When the playlist restarts at its first entry, the player also resets the selection in the playlist window (Form3) even when that window is closed. It should touch that window's list only while the window is open, so a wrap with Form3 closed stays clean.

When the current entry runs out, the branch that restarts at index 0 loads CheckedListBox3.Items(0) into AxWindowsMediaPlayer1. It then sets CheckedListBox2.SelectedIndex to 0 and Label3 to 0. It also always sets Form3.CheckedListBox2.SelectedIndex to 0. Form3 goes through the default form instance, so this probably creates or touches a hidden form. Its list may not be filled then, and setting index 0 on an empty list would likely throw. Even when nothing throws, updating a window nobody sees is not what the comment there should describe.

I'll guard that one assignment with Form3.Visible and leave the rest of the branch alone. Form1's own list and Label3 still reset either way. The nearby code already checks Form5.Visible, so this matches its style. The same restart block is repeated elsewhere in this file and in the other Form1 partial files, so every copy gets the same guard. A test should wrap the playlist with Form3 closed and expect no error, with Form1's selection and Label3 at 0. Then it should repeat with Form3 open and expect its CheckedListBox2 to move to 0.